The Paramite's pounce distance is written as the literal 5.218 in several places: the pounce start, the edge-scaling calculation and the cornered-attack wall/edge check. These copies can drift apart, and designers cannot tune the pounce without editing code in several spots. We want one tunable value that every pounce-related calculation shares.

Today, when the pounce starts, fPounceDisplacement is set to 5.218 and negated when the Paramite is not FacingRight. If an edge is found, fEdgeDistance is reduced by 0.5 and m_fJAWTMScale is computed as fEdgeDistance divided by 5.218 again. Separately, the cornered logic calls CheckForWallOrEdge(5.218f, false) before GoToChase. All three must agree: the scale only makes sense as a ratio against the real pounce length, and the chase check should probe exactly the distance the pounce will cover. Retyping the number invites a mismatch. The same kind of cleanup is going on in MudokonSlave, Portal, App and Character, where literals become named values.

I'll route all three uses through a single member, m_fPounceDisplacement, which probably needs declaring with 5.218 as its default so current behaviour stays the same. The sign flip for facing left stays on the local copy, so the member stays positive. The value must not be zero, because it is a divisor in the JAWTM scale. A test should check that the cornered check and the pounce scale both follow a changed value.